The "tap" command resolves a named object twice, once to check that it exists and again to find its screen position. The lookup should happen once and the result be reused, so both steps see the same object and no work is duplicated.

Today the "tap" case calls Pick(Name) once to check for null and print "no object" plus the name. When Name is non-empty it calls Pick(Name) again and passes that object's transform.position to Game.TheGame.camera.WorldToScreenPoint. That means two lookups per tap. If Pick depends on changing scene state, which probably needs a look, the second call could return a different object or null and throw on .transform. The fix is to call Pick once inside the non-empty-Name branch, keep the result, check it for null there, and use that same object for the screen point.

I am choosing this over keeping the separate guard block, because that block would still need the result passed down. The behaviour should stay the same otherwise. An empty Name still taps the screen centre. A missing object still prints the message and returns true without feeding a touch. A test should check both of those, and also that a found object's projected x and y become the touch position.